The communication statistics view model crashes with a null reference when the view asks whether a response row should be visible before any statistic has been loaded. Until data arrives, those rows should simply report as hidden instead of throwing, so the screen can bind and render safely.

Each of Response1Visible through Response5Visible dereferences this.Statistic directly to check whether the matching ResponseNText is non-null. Bindings evaluate these getters as soon as the view attaches, and Statistic is probably not populated until RefreshData or a similar load finishes. During that window the getter throws. The fix is to short-circuit: if Statistic is null, the row is not visible, which matches the existing meaning that a missing response text hides the row.

I prefer a plain null check in each getter over initializing Statistic to an empty placeholder object, because a fake statistic could leak into other bindings or logic that treat it as real data. The five getters stay parallel, so I apply the same guard to all of them. A test should construct the view model with no statistic and assert that all five flags are false without throwing. With a statistic loaded, each flag should still follow whether its response text is null.